The group master screen ignores the user's rights. A user without delete permission can still delete groups, and a user without add or edit permission can still save. Other problems: groups with no matching client never appear in the search grid. A search with no results still shows the old rows. A non-numeric value in the second search field puts the focus back on the wrong box. The row position after a save can also be wrong. The screen should respect add, edit and delete rights, list every group, and keep the search grid and position correct.

In `MyRefresh`, the Delete branch reads `lblRowId` and goes straight on to delete, and the Save branch only returns early on its first check before calling `SaveCheck`. Neither branch looks at `lblDelRight`, `lblAddRight` or `lblEditRight`. The page already holds these labels, so all the rights information is there and is simply not consulted. The neighbouring master pages need the same guard, so I am using the same form on each page to keep them consistent. Delete stops with "Access Denied." when `lblDelRight.Text` is "False". Save stops when the mode is "Add" and `lblAddRight` is "False", or the mode is "Edit" and `lblEditRight` is "False". A single add-right check would be simpler, but it would wrongly block edits for users who may edit but not add. The comparison is against the string "False", so an empty label does not block anything. I keep that as it is. The rights check goes after the existing early return and before `SaveCheck`, so a denied user gets no validation messages.

After a save, the code currently sets `currentPosition` from the `row_number` query and then calls `searchRecords()` last. `searchRecords` probably touches the position or the loaded data, so the position ends up wrong. I call `searchRecords()` first and then work out `currentPosition` and `lblCurrentPosition`. The other pages keep the value in a local variable and also call `GetData`/`DisplayData` again. Here, recomputing after the search is enough, because this branch already ends by setting `lblMode` to "Edit". Still, I should check whether this page needs a refill of the controls like the others.

The search query joins `Group_Master` to `Client_Master` with an inner join. Any group whose `Client_Id` has no matching client drops out of the grid completely. A `LEFT JOIN` keeps those groups, and the client columns come back null for them. The `SITES` subquery already uses `COALESCE`, so it is not affected. In the numeric-validation path for the second operator, the focus goes back to `txtSearch` even though the bad value came from the second field. It should go to `txtSearch1`.

When `dtTemp` is empty, only an error is shown, so `dgvSearchGrid` keeps displaying the previous results. Binding the empty table clears the grid and leaves it in step with the message.

Tests should cover these cases. A user with the delete right set to "False" gets "Access Denied." and the record still exists. Save in Add mode without the add right is refused, while Save in Edit mode with the edit right succeeds. After a save, `lblCurrentPosition` matches the saved group's row number. A group without a matching client appears in search results. A search that finds nothing leaves the grid empty. A non-numeric second search value puts the focus on `txtSearch1`.